The player's battle attack and defence ignore equipped parts cards and the costume, and the leader's type is not refreshed from the leader data. A deck's powers should count the costume plus every equipped parts card, and update whenever status or parts cards arrive, so battle damage matches the gear worn.

Today Player keeps _offensePower, _defensePower and _kaizinType, but they only change through the setter that takes the values directly. Nothing sums the costume from GetLeaderDataCv() with the equipped parts cards, so a deck that wears extra gear fights with whatever was last set. I want one method that rebuilds the three fields. It starts from the leader costume's attack and defence, adds GetOffensePower() and GetDefensePower() of every parts card whose _isEquipped flag is set, and takes kaizinType from LeaderDbMgr. If the leader has no Db row, the type falls back to KaizinType.None. The method takes the card list as a parameter so Player does not need to know the parts card manager.

The method needs two callers: the inventory scene after it fetches the parts card list, and HomeScene after UpdateStatus. The first login status should also request the parts card list, next to the kaizin card list. The PvP test should then expect 130 attack plus the costume's 120, so the win needs at least half of 250 damage. The coin check should add the battle's reward coins, since a stronger deck changes that outcome.